The client has no way to read the server's answer to AUTHORIZE. It sends the authorization request, but the response message type is not registered as an extension of BaseResponse. The session id, character id, name and settings package that the answer carries therefore cannot be pulled out of it. The reload flow needs these to open the session and to load settings before anything else runs. The client should be able to parse and use the authorization answer.

In the SystemResponses registration code, RegisterAllExtensions adds only CommandsPackResponse.Cmd and SendPresentResultResponse.Cmd to the registry. The static constructor builds only those two GeneratedExtensionLite objects, on field numbers 100 and 124. The new AuthorizationResponse type declares CmdFieldNumber as 101 and a static Cmd field. Nothing in this file assigns that field, so Cmd stays null and BaseResponse cannot resolve the extension. AuthorizeTask calls response.GetExtension(AuthorizationResponse.Cmd), and that call needs the extension both created and registered. LoadSettingsTask then reads Settings from that response.

I am following the existing pattern and not wiring the extension elsewhere, for example inside AuthorizationResponse itself. Its static constructor only touches SystemResponses.Descriptor so that this class's static constructor runs and fills Cmd. So the new extension belongs here, next to the others: created in the static constructor as a Message-type extension of BaseResponse on field 101, with AuthorizationResponse.DefaultInstance as its default, and added to RegisterAllExtensions. The field number has to match CmdFieldNumber and, probably, the server's proto definition. That still needs a check, as does whether 101 clashes with another extension of BaseResponse declared in another file.

A test should round-trip a BaseResponse carrying an AuthorizationResponse through a registry filled by RegisterAllExtensions. It should check that CharacterId, Name, SessionId and Settings come back, and that HasSettings is false when no settings were written. A second case should confirm that the existing CommandsPackResponse and SendPresentResultResponse extensions still parse.